The warp happening in GrEvHappening holds the current player's piece in a local variable called cloneObj. The name is misleading. Nothing is cloned there: it is the player whose turn it is, looked up from the scene manager's player list. Anyone reading the warp logic has to work that out. The variable should be named for what it holds, and the warp's behaviour should not change. This matches similar naming cleanups happening in other scripts.

WarpHappnening fetches the active player's GameObject from SingletonMonoBehaviour<GameSceneManager>.Instance.PlayerList, indexed by MedicalGameManager.TurnInTurn. It then does the following, in order:
- asks the parent GridManager for a random grid object;
- calls RemovePawn on the CharaBase's NowPos;
- adds the pawn to the new grid;
- resets PrePosIDList to hold only the new grid's instance ID;
- updates NowPos and the transform position;
- moves the camera to CamPos.

All of this goes through a local named cloneObj. That name suggests an instantiated copy, when it is really the live player object. It is unclear why it was named that way.

I'll rename the local to player in every place it is used and leave the logic exactly as it is. I could also cache GetComponent<CharaBase>() in a local, since it is called many times. But that changes how the code is structured, not just what it is called. I'd rather keep this a pure rename so it is easy to review. The same goes for the odd spelling of WarpHappnening: it is probably referenced elsewhere, so renaming the method would need a separate check. The name player doesn't clash with anything else in this method. I should still check that no field named player exists in the class that would now be shadowed.

Nothing else depends on a local variable's name, so no other code has to change. Related renames are going on elsewhere, such as test becoming slotWidth in ItemManager and baara becoming newArray in TextManager. A test, if we have one for this event, should still show that after a warp:
- NowPos and the transform match the random grid;
- PrePosIDList holds exactly that grid's ID;
- the "ワープしました" text is queued.